The repeating-header logic in the table style code still compares the HeaderType of row and section definitions against the TableRow.HEADER_ALL constant. Header type is now expressed through the specialized table definitions' header/non-header enumeration. The checks should test directly for the "repeating header" value of that enumeration, so that deciding whether a row, its section, its owning row or the previous row's owner repeats on every page follows the same typed model as the rest of the table subsystem. The decisions about which rows repeat must not change.

In the style code there are several places that decide whether header rows repeat. One is the validity check that casts row.Definition to TableRowElementDef and then looks at the owning SectionSurrogate. The others are the candidate logic, which looks at the row, its owner (as either a section definition or a row definition), and the owner of row.Previous. Every one of these compares HeaderType against TableRow.HEADER_ALL. That value comes from a row model constant, not from the definition's own type. So the definitions layer and the style layer describe the same concept in two ways, and the comparison only works as long as the two encodings line up.

The cleaner fix is to compare against SpecializedTableDefinitions.ElementTypeHeaderNonHeader.RepeatingHeader, the value that belongs to the type HeaderType is defined on. One alternative is to keep HEADER_ALL and map it to the enum. That keeps an extra indirection alive, and the constant could drift away from the enum. Another is to add a helper such as IsRepeatingHeader on the definition. That would be tidy, but it touches the definition classes for a one-token comparison. I'll use the enum value in place. The six checks use the same pattern, so each one gets the same replacement and the branch structure stays as it is: section definition first, then row definition, and the null guards on tableRowElementDef stay where they are.

I need to confirm that HeaderType on both TableRowElementDef and TableSectionElementDef is typed as ElementTypeHeaderNonHeader. If it is still an int or string, the comparison won't compile, or it will compare the wrong things. I also need to find any remaining users of TableRow.HEADER_ALL elsewhere. If nothing else uses it, it can probably be removed later. The neighbouring table-subsystem files are already moving toward explicit SpecializedTableDefinitions casts, so this fits with that work.

Tests should pin down the cases where repeatHeaderRows must become true. These are: a row whose own definition is a repeating header; a row whose owning section is one; a row nested under a row that is one; and a row whose previous row's owner is one. They should also cover the negative case, where a non-repeating header type leaves the flag false. The validity check on the owning section should give the same result as before for repeating-header rows.